The data-type enum that instruction classes use mixes naming styles. The bit type and "no data type" still have old all-caps names, and "no type" is spelled more than one way (DATA_TYPE_NONE, NA). Each should have one readable name, matching newer members such as doubleWordLE, with no change in behaviour.

In this instruction class, GetOperandDataType reports the special slot -1 as the bit type, slot -2 as DINT and slot 0 as MAX. The cross-reference builder records every frequency register as the bit type through frequencyDataType, whatever the register's real width. Nothing here is wrong functionally. The problem is naming: the bit member and the "none" members use the old prefix style, and "none" is also spelled NA elsewhere. I'm renaming only the bit and no-type members for now. DATA_TYPE_DINT, DATA_TYPE_INT and DATA_TYPE_MAX keep their names, so this stays a narrow rename rather than a sweep of the whole enum.

The enum definition and every reference have to move together, or the build breaks. That means the other advanced instructions too: the M8003 ProcessOperand calls, the timer and counter switches, and the HTOS/STOH-style operand tables. Values must not change. If anything persists these members by name, such as project files, then it still needs a look. A test should confirm that slot -1 here still reports the bit type and that frequency-register cross-reference entries are still recorded as bit.